In the KoS list window, setting a reason for the selected row goes ahead even when that row's name does not resolve to a human player. Adding a player also creates an entry when the name dialog is cancelled or left empty. Both paths should do nothing in those cases, so that stray or blank KoS entries never appear.

The reason handler takes the first selected row of dgList and reads the name from cell 1. It looks the name up with EntityLists.GetEntityInformation and passes Info.EntIndex straight to gKoSList.SetKoSReason. If the lookup gives back something that is not a human, which probably includes a default or unknown result, the index is meaningless and the reason lands on the wrong entry or on nothing valid. The simplest fix is to return early unless Info.EntType is eEntityType.Human. I also skip GenerateList in that case, since nothing changed.

The add-player handler ignores what DialogBox.ShowDialog returns. It then reads InputText and adds the name whenever ValidPlayerNick accepts it, and I have not confirmed that ValidPlayerNick rejects an empty string. So I return when the dialog result is Cancel, and I require szPlayerName.Length to be non-zero after validation. ValidPlayerNick takes the name by ref and may trim or modify it, so checking the length after that call catches names that become empty.

A test should check that cancelling the dialog adds nothing, that an empty name adds nothing, and that a non-human row keeps its reason unchanged.